The data-access layer is moving away from handing back concrete lists from its listing methods (TodosRegistros on the note items and payments DAOs, FaturaNfe on the receivables DAO, and similar methods elsewhere). The helpers in this file still expect lists, so they stop compiling or risk misbehaving once that happens. The affected code builds the NF-e item, ICMS, invoice/duplicate and payment sections. It should keep producing exactly the same output, with items in numero_item order, every installment included, and every payment of the note, while working with the new DAO return shape.

Right now each of these spots calls a DAO method and assigns the result straight to a List<T>. That covers the items of nf_saida_id ordered by NS.numero_item in two places, the receivables from FaturaNfe(IdNotaFiscal, "S"), and the payments filtered by E.nf_saida_id under the caller's Tran. A foreach then walks the list and writes sections such as the ICMS block keyed by ContaRegistros padded to three digits. The DAO signatures are changing, probably to return a general sequence instead of List<T>. At that point the assignment no longer compiles.

I could change the local variables to IEnumerable<T>, but I'd rather materialize with ToList() at the call site. These loops run inside an open SqlConnection, and in one case inside a transaction. The loop bodies probably issue further queries or writes on the same connection. If the sequence were read lazily from a data reader, the connection could still be busy with that reader while another command tries to run on it. Calling ToList() consumes the whole result first, so the loop keeps the same behaviour it has today. It also keeps the declared List<T> types, so nothing further down in these methods needs to change. It needs using System.Linq at the top of the file.

Edge cases to check: an empty result still yields an empty list, and the loop simply doesn't run, as before. Ordering comes from the SQL ORDER BY, and ToList preserves enumeration order, so item numbering and section counters stay aligned. I still need a look at whether any of these DAO methods can return null under the new shape, because ToList() would then throw where the old code only failed inside foreach. Other callers need matching fixes, and some of those are in other files. That includes call sites where the transaction argument is no longer optional and now gets null passed explicitly, and LocalizarRegistro gaining an extra argument. The rest of the project should be searched for remaining assignments of these methods to lists.

A test should generate the NF-e INI content for a note with several items, more than one installment and more than one payment method. It should check that the item and ICMS sections come out in numero_item order with correctly padded indices, that every receivable and payment is written exactly once, and that a note with no receivables or payments produces no such sections and raises no error.